GameData has a private method and a public method both called GetSupplyLetter. The private one loads the supply letter table, and the public one picks a random letter. Sharing a name makes the initialization sequence confusing to read, and it is easy to think the wrong one is being called. Several locals also have opaque names, such as ssl, tempic, OneWord and YN, which hide what the letter-picking, plot-flag and hint-reveal code is doing. The goal is to make this code readable without changing any behaviour, since other code depends on these results.

Right now the startup sequence calls a private parameterless GetSupplyLetter that clears SupplyLetters and fills it again. Next to it sits a public GetSupplyLetter(string except), which does a weighted random pick over the letters not in the except string. These are overloads of one name with two unrelated jobs: one loads data and the other samples it. The comment above the startup steps says progress needs the supply letters to be loaded first, and a reader should see that dependency at a glance. So I'm renaming the private loader to something that says it loads the whole set, LoadSupplyLetters. The public sampler keeps its name because outside callers probably use it. Since the loader is private, the call in the initialization block is the only place that needs updating, though I'll confirm that with a search.

In the sampler, ssl becomes allowedLetters, since it holds exactly the letters that passed the except filter. The weighting logic is untouched. Random.Range(0f, totalChance) and the k < l.Chance walk stay as they are, so the documented edge case still holds: when every letter is excluded, the total is 0 and the result is an empty string.

IsShownPlot stores the CPlayerPrefs lookup in tempic and then returns it, so I'll just return the lookup directly. The key string and the default of false stay the same. In the hint-reveal routine, OneWord is a map from index to revealed character, so revealedChars fits, and the loop variable YN becomes revealed. I'm not rewriting that nested loop into a direct dictionary lookup, even though the code suggests it, because the goal is naming only and I don't want a behavioural diff to review. There's nothing new to test. The existing behaviour worth pinning is that the sampler never returns an excluded letter and returns empty when everything is excluded, and that initialization still loads letters before progress.